Every test that passes its own readiness check to the dialog helper in the crash uploader tests has to repeat the "controls have loaded" guard, because Mono runs invoked calls before the dialog loads. This is duplicated and easy to forget. The helper should always wait for the controls itself.

Right now OnDialog waits on the readiness predicate alone. The default one checks that form.Controls contains sendButton and that sendButton.CanSelect is true. The auto-report test passes its own predicate, which has to repeat the Controls.Contains(sendButton) check before testing that every control is disabled. The reason is that an empty Controls collection makes the "all disabled" test pass at once, since All over nothing is true. This matters on Mono, where invoked calls can run before the dialog loads. I want OnDialog to always require that the controls are loaded, inside the invoked lambda and ahead of ready(dialog). Then callers only state what "ready" means for them, and the default shrinks to sendButton.CanSelect.

The auto-report test then drops its own Contains check. Its comment becomes simply "ready once every control is disabled, before the send starts", and it still expects "Auto Report Enabled..." on the button. The guard has to short-circuit before ready is called, so an early invoke on Mono gives false instead of a false positive. While I'm in Game I'm also folding the redundant Root field into Folder, so Server and Dispose use Folder.